The test that a package product is priced from its arrival day builds a rate with only the package row. Real rates also carry a room type row, so the test never checks that the package row is still found, and priced from the arrival day, when both rows exist. It also never depends on the rows coming back in SQL Server's order, with a NULL ProductTypeID first. The test should cover a realistic rate.

Today `PackageProductIsPricedFromTheArrivalDay` creates an `SdhRate`, calls `addProduct` once, and edits `mRateVals[0]`. It sets the channel, March 2031 and `mIsPackage`, puts 100 at quantity 2 on index 9 (10 March) and 999 at quantity 5 on index 10 (11 March), then saves. With a single row, the code under test cannot pick the wrong one. Ordering also cannot matter, so the test says nothing about how rows are sorted when they are read back. The sibling tests that now lean on SQL Server behaviour (four-decimal money, upper-case comparisons) suggest the test database is meant to behave like SQL Server. Row order with a NULL ProductTypeID is one more such behaviour.

I'll first add a room type row with `addProductType(1, SdhRate.RATE_TYPE_UNIT, venue, rateName)`, then the package product. I'll fill both rows with the same channel, month and day values in a loop, and flag only the inclusion's row (index 1, assuming `addProductType` then `addProduct` land at 0 and 1, which I should confirm) with `mIsPackage`. After loading, the room type's row should sort after the inclusion's, because the inclusion's ProductTypeID is NULL. Identical prices mean the pass or fail turns on which row is treated as the package, not on the amounts. The rest of the test stays as it is: the reservation arriving on 10 March must still be quoted and charged 100 × 2, never the 11 March values.